The reward popup in the event screen crashes when the reward list holds a null entry. The null entry is skipped at the start, but the wait step still reads its item list. Null rewards should be skipped cleanly, with the remaining rewards still shown in order.

In the SubFirst_Init step, a null entry in m_scrRewardList at m_iRewardIndex jumps straight to SubEnd_Init. The SubEnd_Wait step then advances m_iItemIndex and compares it against m_scrRewardList[m_iRewardIndex].scrItemList.Count. That dereferences the same null entry. So the null check at init only moves the failure one step later. The comment above the init check even says the entry must be non-null at the wait step, so the skip path is broken as written.

The least invasive fix is to check for null in the SubEnd_Wait advance condition. If the entry is null, treat it as exhausted: reset m_iItemIndex to 0 and move to the next reward. I could instead filter nulls out of the list when it is built, but the init branch already expects nulls to be present, so handling them where the list is read keeps the two branches consistent. The existing comment about the null-entry path also needs updating to match.

An empty list still fails at index 0, and this change leaves that alone. A test should check that a list of a reward with one item, then null, then a reward with one item shows (0,0) and then (2,0) and finishes without an exception. It should also cover a trailing null entry.